If the server is not running when the desktop app first starts its live notification channel, the channel never connects, even after the server comes up. No new-application or read notifications arrive until the app restarts. The channel should keep trying and connect once the server is reachable.

Right now BildirimServisi calls StartAsync on `_baglanti` once and swallows any exception. The comment says the connection then stays built but stopped. The catch comment even claims it reconnects in the background. But SignalR's automatic reconnect only applies to a connection that has started at least once. A failed first start therefore leaves the channel dead for good, and the invoke methods quietly do nothing.

I'll put the start in a loop. It retries after a 5-second delay on failure and returns on the first success. I considered having a background timer or a new connection each time. I'd rather reuse the same connection and tie the loop's lifetime to it. I capture `_baglanti` locally and loop only while the field still refers to it. That way, if the connection is stopped and the field changes, the loop exits instead of restarting something that was deliberately shut down. I need to check that DurdurAsync actually changes `_baglanti`, or the loop may not end.

Because the loop retries until it succeeds, BaslatAsync now completes only after a start succeeds or the connection is stopped. Callers that await it need a look. The test should start the hub against a closed port, then start the server there. The BaslatAsync task should complete within a timeout, and a new application should then raise YeniBasvuru exactly once.